The Time Trials duration of 60 seconds is written as a bare number in several places: when the mode starts, and twice when a player buys more time. If someone changes one and misses another, the start and the purchase will silently disagree. I want that duration defined once, with the game behaving exactly as it does now. Several XML doc summaries and param notes are also nonsense, such as "Displaies the pop up", "Settingses the on ads remove" and "I sec.". They should describe what the members actually do.

Right now `ModeInitialSetting` in `playAreaMenuItem` starts Time Trials by calling `SetTimer(0,60)`, and a nearby comment explains the 0-minute, 60-second start. `BallMovement.IncreasetimeCount` repeats the same 60 twice. It calls `SetTimer(0,60)` and then `ScoreUpdates._scoreUpdates.UpdateTimeOnPurchase(60)`. These three literals all mean the same thing, but nothing ties them together. I'll put a single constant, `TIME_TRIALS_SECONDS`, on `ScoreUpdates` and use it in all three places. `ScoreUpdates` already owns the time updates, so the value belongs there and not in either GUI class. Keeping the minutes argument as 0 avoids touching `SetTimer`'s signature. The existing comment about the 60-second start still reads correctly, so I'll leave it alone.

The doc comments look like they were written from the method names with no thought. "Modes the initial setting", "Bonuses the time animation" and "Settingses the on ads remove" tell a reader nothing. I'll rewrite each summary to say what the method does. I'll also rename param descriptions like "I no oflives." and "I sec." to "Number of lives." and "Seconds." The same cleanup applies in `MainMenuScreen`, `Obstacle` and a stray comment typo in `CrossPromotionAppsHandler`, so I'll sweep those too. None of these edits touch code.

The main risk is changing behaviour by accident. The constant must equal 60, and the purchase path must keep resetting the timer and crediting the same amount it does today. A test should check two things. Entering Time Trials shows a 60-second timer. After `IncreasetimeCount`, the displayed timer and the value passed to `UpdateTimeOnPurchase` both match that same constant. I should also check whether any other uses of 60 for Time Trials remain elsewhere in the project.